When the amount grid is recalculated and the running base amount is zero, the percentage column fills with a meaningless value instead of a usable number. It should show 0 in that case, and both forms that share this recalculation should behave the same.

In the loop over the grid rows, every row whose ColAmount is greater than zero gets its ColPerc set to that amount times 100 divided by nColAmount. The result is rounded to 5 places, MidpointRounding.AwayFromZero. Then nColAmount is set to this row's amount. When nColAmount is zero, probably on the first row or after a row with a zero base, the division is done on doubles. It throws no error but gives Infinity, and Math.Round passes that through. ColPerc then holds a value that later steps probably cannot handle.

I add a guard so that a zero nColAmount gives 0 for the percentage, and I keep the existing calculation for every other case. Putting 0 fits the line that follows, which already resets 100 to 0. I leave the division itself and the rounding as they are. The other form has the same calculation, so it needs the same guard. A test should check that a zero base gives 0, and that the rows that follow still get their percentages.